The product is moving from the "Torlafen" prefix to "Alfa" for its public names. The abstract base for executable XML definitions, its parent definition class and the XML writer it uses still carry the old prefix. Code built on them therefore shows a mix of both prefixes, which confuses people reading it and anyone extending these definitions. I want the rename done here, in step with its sibling definition classes. Behaviour must not change: name-based equality, ordering and the XML that gets written stay as they are.

The abstract class TorlafenExecObjectDef derives from TorlafenObjectDef and implements IExecutionObject and IComparable. CompareTo and Equals both accept either a string or another definition. For a definition they cast the argument to the class's own type and compare Name. WriteXml opens an element named by XmlElementTag, then calls WriteXmlAttrs and WriteXmlElements, and all three take a TorlafenXmlWriter. The sibling definitions, the XML object, the state monitor and the wizard, are being renamed to AlfaObjectDef, AlfaXmlWriter and the other Alfa types in the same pass. This class has to follow, or it will point at base and writer types that no longer exist under those names.

I'm doing a pure rename and leaving no old-named alias or shim in place. A subclass alias would keep two names for one concept alive, and that is exactly the mix we want gone. The change covers the class name, the protected constructor, the casts inside CompareTo and Equals, and the writer parameter of WriteXml and of the two virtual hooks. Every subclass that overrides WriteXmlAttrs or WriteXmlElements has to change its signature to take AlfaXmlWriter. Otherwise those overrides no longer match and stop compiling. I still need to check which classes derive from this one.

Elsewhere in the rename, some XMLTAG constants change their text as well, so definitions saved earlier under the old element names may no longer be recognised on read. Whether readers need to accept both tags still needs a look. A few doc comments still name the old element, and they should be reviewed too. Tests should pin three things: Equals and CompareTo still match on Name for both strings and definitions, a subclass's WriteXml output is unchanged apart from any tag that was deliberately renamed, and subclasses still build with the new writer type.